The client's bag classes hold their data but offer no way to use it. A player's stock-take has a container list with no way to reach the main bag. A container cannot hand out the item in a given slot, and it cannot tidy its items together. An item cannot say what type it is. Callers such as item lookups and type checks need these basics. They should be able to get the main bag even when it has never been filled, read a slot without crashing, sort a bag with order kept, and test an item's type.

Today ClientStockTake_bw only has a private ContainerList ArrayList. ClientContainerObj_bw has a private _ItemDataList and an item count, and no accessors. ClientItem carries _ItemID and _SlotID but has nothing that reads its row data. So nothing outside these classes can reach a bag's items. ContainerList may be null or empty before the server fills it. That is why I plan to create the list and a first container lazily, so the main bag always exists, rather than make callers check for null.

The slot getter returns null for a missing list, an empty slot, or a slot at or past the list's count. Because the slot is a uint, no negative check is needed. Sorting gathers the non-null items in their existing order and then rewrites the list in place. The list's length stays the same, the trailing slots are nulled, and each item's _SlotID is updated to its new index so that items and slots agree. I keep the order stable and do not sort by type or id, because there is no agreed rule for ordering yet. Sorting also leaves _ItemCountNum alone, since it does not change.

The type check reads the Class field of the item's row data through ExlField_Item.Class and compares it with the ITEM_TYPE enum value. This needs that enum to exist, and probably _rowData to be loaded. A missing row will throw, and a caller-side guard for that still needs a look. Tests should pin down these cases: the main bag is created on first use and is the same object after that; out-of-range slots return null; sort compacts items with their order and slot ids correct; and a Class value that matches or does not match the type gives the right answer.